In SetButtons, the locals that index ButtonList, AppList and DescList are called myColumn and row. The arrays are actually indexed [category, slot], so the names read backwards, and a comment has to explain that the first index is really the category (Network, Display, System) and the second is the slot within it. This misleads anyone who edits the button layout. I'd like the locals and the nearby comments to name the two dimensions for what they are. Behaviour must not change: the same entries should land in the same positions, in the same order.

Right now SetButtons keeps two counters, myColumn and row. myColumn starts at 0 and goes up by one each time the method moves to the next group. row goes back to 0 at each group and goes up by one only after an entry is written into ButtonList, AppList and DescList at [myColumn, row]. So the first index picks the category (0 Network, 1 Display, 2 System) and the second picks the slot within that category. The existing comment says exactly this, and it even admits the names don't fit.

The problem is only in the names. To anyone thinking about a grid, "column" and "row" suggest [row, column]. The code is the other way round, so a reader has to stop and work it out. The explanatory comment covers for the names instead of fixing them. Renaming myColumn to category and row to slot makes the code explain itself. It also matches the wording already used nearby: "slot 0, 1 and 2 matching Link1, Link2 and Link3" and "System category".

I'm not going to swap the array dimensions so that the old names would become true. That would touch every reader of ButtonList, AppList and DescList, such as the click handlers and whatever builds the XML. It would be a large behavioural change for what is really a naming issue. Pulling out a helper for the repeated three-line assignment would also tidy things, but it is a separate step and would make this rename harder to check. So the change is a plain rename inside the method, plus comment edits. The packing comment will say "Slots are filled in order". The long explanatory comment shrinks to stating that the arrays are indexed [category, slot] and what each category number means.

Some cases need care while renaming. Every reset has to become slot = 0, and every advance has to become category = category + 1, with none missed. This matters because the Display and System groups depend on both the reset and the advance happening. The Wi-Fi branch writes in both its if and its else arms, and each arm increments separately, so both arms need the rename. Hotkeys and System Information are written unconditionally, and their trailing increments stay even though nothing reads them afterwards. Removing those increments would be a behaviour cleanup I don't want mixed into this change. The "Low LAN Power" comment and the g_RegListFound.Remove calls stay exactly as they are.

Nothing outside the method should need to change. The counters are locals, so no other code can refer to them. It is still worth a quick search of the file for any leftover myColumn or row used in this sense, and for comments elsewhere that mention those names. The method is also presumably not reflected on by name. This is probably the case, and a rename of locals wouldn't affect it anyway.

For testing, the useful thing to pin down is that the array contents are identical before and after. With ShowAllOptions true, category 0 should hold location profiler, LLP and the radio-control entry in slots 0–2. Category 1 should hold brightness then Hotkeys. Category 2 should hold gaming, button and System Information. With an empty g_RegListFound and no LLP service, Hotkeys should sit at [1,0] and System Information at [2,0], with every category-0 slot empty. A case where only WifiCatcher_Support and WiFiLocRadioCtrl are present should show the WifiCatcher strings at [0,0]. That checks the slots still pack from zero with no gaps.